When two forms have grids with the same name, column changes such as width or order on one form get saved into the other form's settings entry. Each grid's changes should go to its own entry. Also, column change tracking should not stay switched off after a settings load fails.

Today SetChanges finds the settings entry by comparing DataGridViewName with Column.DataGridView.Name and takes the first match. Two forms that each have a grid called, say, "dataGridView1" both resolve to whichever entry was registered first. The second form's column edits then land in the wrong GridViewModels. Each entry already holds a DataGridView reference, so I'll match on the live instance instead of the name. The entry is probably created when the grid is attached, so an instance match finds that grid's own entry. Matching by form name plus grid name would need more state and would still break when the same form is opened twice.

Separately, the catch block near the top swallows the exception and leaves _IsRiseEvent as it was. The try block probably clears it while applying settings. After a failure, SetChanges would then return early forever. Setting it back to true in the catch restores tracking. A test should open two forms with same-named grids, resize a column on the second, and check that only its entry changes. It should also check that changes are still recorded after a failed apply.